When a pipeline run started from the main window stops with a "Please clarify" failure, its question and answer options never show in the modeling chat, so the user has nothing there to answer. The clarification should be recorded in the chat so the user can respond and continue.

Right now the handler saves the brief and awaits `Pipeline.Generate` directly. Any exception, a "Please clarify" failure included, goes straight to the surrounding error handling, which probably just reports it as a generic failure. Nothing links that failure to the chat, because this run is not driven from the chat and so no chat turn is tracking it. The clarification question and its option buttons therefore never appear where the user would answer them.

I'll note the UTC time just before the run starts. Then I'll wrap the `Generate` call so that on an exception I hand the project, the exception message and that start time to `ModelingChat.RecordUntrackedClarification`, and rethrow. Rethrowing leaves the existing failure handling and reporting as they are. Deciding whether the message really is a clarification is probably that helper's job, so I pass every exception through unfiltered. I still need to check that the helper ignores messages that are not clarifications, and that it uses the start time to stay scoped to this run. A test should show that a clarification failure from this path ends up in the chat with its options, and that other failures do not.